Several factory and helper methods in the feeds code assign a freshly built object to a local variable only to return it on the next line. This clutters otherwise one-line methods. I want these methods tidied up so each simply returns the value, with no change in behaviour.

In this factory, CreateChannel, CreateChannels and both CreateNewsItem overloads each build a ChannelImpl, ChannelsImpl or NewsItemImpl, store it in a typed local, and return it. The local does nothing. It has no name that explains anything, and nothing happens between the assignment and the return. I return the constructor expression directly. The parameterless CreateNewsItem keeps its comment about wrapping an empty SyndicationItem, because that comment still describes the code. The declared return types stay Channel, Channels and NewsItem, so callers see the same static types and get the same instances.

The same pattern appears in the static feed helpers, such as CreateDefaultFeedsOnLogon and CreateFeedForTeamArea, and in the methods that build a CommandBinding. I change those in the same pass so the style stays consistent. I leave the commandHandler locals alone, because each one is used twice. There is no new behaviour to test. The existing build and any current tests should pass unchanged.